The check-in/check-out view model no longer fits the rest of the app. Pages have moved out of the old Pages namespace into Views and its sub-namespaces. The shared enums now use new, more descriptive names for the clock error, the event situation states and the log markers. Until this view model uses the current page namespaces and enum members, the app does not build. The behaviour must stay the same: the same settings screen on a clock error, the same button images, and the same log entries under their new markers.

This view model drives the check-in/check-out button. When registering a punch fails, it checks whether the error is the clock one. If so, it calls `IUtilRelogio` to open the system clock settings so the user can switch to automatic time. Before reading the location, it puts the button into a waiting state. On GPS failures it increments `_qtdeerroobtergps` and writes a log entry. A photo failure is only logged. Finally it picks the button image through `MudaSituacaoBotaoCheckinCheckout`. That method only changes the image for three states: start, finish and finished. Any other value leaves the image as it is.

The problem is that everything this file depends on has been renamed around it. The page classes now live under `NorviMex.Views`, and the student pages under `NorviMex.Views.Aluno`. The new App registration points at those namespaces, so `using NorviMex.Pages` no longer resolves. The enums in the core project have also been renamed, probably as one pass. `MensagemErroEnum.RelogioDesatualizado` is now `Relogio_configurado_como_manual`. In `SituacaoEventoEnum`, `Bloqueado`, `Checkin` and `Checkout` are now `Pendente`, `Iniciado` and `Finalizar`. In `LogRepository.MarcadorEnum`, `ERROOBTERGPS` and `ERROAOTIRARFOTO` are now `ErroAoDetectarLocalizacao` and `ErroAoTirarFoto`. Other view models in the same sweep switch to `AtualizarEventos`, `AtualizarEventosErro` and `Sincronizar`. This file just has to catch up.

I map each old member to its new one by meaning, not by position. The odd-looking pair in the button logic is where this matters. Today, a started event (`Evento.isiniciado`) shows the finish image through `Checkout`, and an unstarted one shows the start image through `Checkin`. With the new names, started maps to `Finalizar` (map_finalizar.png) and unstarted maps to `Iniciado` (map_iniciar.png). The names now describe the action offered, so swapping them by reading "Iniciado" as "already started" would invert the button. The waiting state maps to `Pendente` and still has no case in the switch, so it still leaves the image unchanged.

I could add aliases or keep the old names alongside the new ones, but that would leave two spellings for the same state. The rest of the codebase has already moved, so I only rename references. I also update the comments that name the states, both the doc summary on `MudaSituacaoBotaoCheckinCheckout` and the note on the GPS-off return, so they do not refer to members that no longer exist. I also need to check that nothing in this file still uses a page type that was left out of `Views` or `Views.Aluno`. The other view models drop unused usings such as `Views.EducTurma` and `EntidadesSqLite`, and I should look at whether this one carries any similar leftovers.

One risk is data stored under the old names. Persisted events or existing log rows may hold the old state or marker. Whether that matters depends on how the enums are stored, as integers or as strings, and on whether the underlying values were kept. That still needs a look in the core project and the repositories. The string comparison paths and any server sync of log markers are the places most likely to notice.

A test should pin down four things. A `Relogio_configurado_como_manual` error opens the clock settings, and other errors do not. An unstarted event gives map_iniciar.png, a started one gives map_finalizar.png, and `Pendente` leaves the previous image alone. GPS failures are logged under `ErroAoDetectarLocalizacao`. Photo failures are logged under `ErroAoTirarFoto`, with the exception message.